Several local variables in this database layer have names that mislead or say nothing. A column ordinal counter is called numPlusOne. A string that holds column values in a loop is called cr_date. The reader returned by the ODBC query helper is called dsTables. Readers of the code have to work out what each one actually holds. I want these locals renamed so each name says what the variable carries. Behaviour must stay exactly the same: the same queries, the same ordinals read in the same order, and the same returned reader.

In the loop that fills dictAddColValues, the counter numPlusOne starts at 0 and is post-incremented on every call to GetReaderString or GetBLOBAsString. It is the ordinal of the column being read, so "plus one" describes nothing true. The two record-loading methods each read column 0 into cr_date and parse it with DatabaseUtil.TryParseDateTimeForRecord. The second method then reuses that same variable to hold every additional column value read from ordinal 4 onward, so past that point the name is simply wrong. The query helper stores the OdbcCommand.ExecuteReader result in dsTables, which suggests a DataSet of tables when it is a DbDataReader that the method returns and also assigns to dataReader.

The fix is purely a matter of naming. numPlusOne becomes ordinal. In the first record method cr_date becomes creationDateText, because there it only ever holds the date text. In the second method the variable is reused, so a date-specific name would mislead in the column loop. I could split it into two variables, but that goes beyond a rename. I'll call it text there, which fits both uses. dsTables becomes result, since it is what the method returns on both paths: the normal one and the retry inside the InvalidOperationException catch.

Ordering is the main edge case. SequentialAccess requires columns to be read in ascending ordinal order and each read only once. That holds as long as the post-increment stays inside the same call expression, and the rename keeps that true. The MS Access branch still calls GetBLOBAsString with a null second argument. The null-to-empty-string coalescing when adding to dictAddColValues also stays put. In the second record method the name text must be replaced at every use, including the assignment into record.columns[column]. Otherwise one name would be declared and another used, and the code would not build. In the reader helper, dataReader must still be assigned the same object, because the top of the method closes the previous dataReader.

Sibling database classes carry the same kinds of names, and they should be cleaned up the same way so the layer stays consistent. Examples are mSAccess for the MS Access flag, anlScriptElem for the script elements, dalimStr for the column format string, tableName3 for the links table, tmp for the column tails, and ik/copyik for the batch indices. Each one should be checked so that every use site is renamed and no behaviour moves.

No new behaviour needs a test, but existing coverage should confirm nothing shifted. Loading a record whose extra columns come back in ordinal order should still match, on both the ordinary reader path and the MS Access BLOB path. A null column should still be stored as an empty string. A non-empty creation date should still be parsed, and an empty one should leave creationDate unset. The query helper should still return the same reader that it stores in dataReader, including on the retry after InvalidOperationException. A clean build is the main check that no stale name remains.